When a window in the opened-windows list has been destroyed, closing all windows stops early. The destroyed entry stays at the front, so the real windows behind it never close. Separately, the cleanup of destroyed windows reports "all windows closed" even when it found nothing to clean up. Both should behave correctly.

CloseAllOpened runs as many times as there were windows and always takes index 0. It relies on Close taking each window out of the list. If the entry at index 0 is a destroyed window, the null check skips it and nothing removes it. Every later pass sees the same dead entry, so the live windows after it stay open. I want the else branch to call RemoveOpenedWindow with that entry so the list moves forward. RemoveOpenedWindow gets a null-equal reference here, so I still need to check that it removes that entry and does not return early on null. The doc comment has to say the new behaviour. A test should put a destroyed window first, call CloseAllOpened, and assert that every live window closed and the list ended empty.

The routine that clears destroyed windows out of the list calls TrySendClosedAllWindowsAction every time, even when nulledWindows is empty. That can fire the "all closed" action when nothing changed. I'll guard the call with nulledWindows.Count > 0, so it only fires after an entry was really removed. A test should check that a purge with no destroyed windows sends no closed-all event.